SettingsStore accepts an optional alternate file path that the program itself never needs, so settings could end up somewhere other than the app's standard location. Settings should always be read and written at that one standard location, with a single, simpler way to create the store.

Right now SettingsStore has a constructor that takes an optional path. It uses that path unless it is null or blank, in which case it falls back to AppPaths.SettingsPath. Load returns the defaults when the file is missing or can't be read, and Save writes indented JSON. The override seems to exist only so tests can point the store at a temporary folder. I'll drop the field and the constructor and have Load and Save use AppPaths.SettingsPath directly. Keeping the path injectable would be the obvious alternative, but it keeps a second source of truth that the application never uses. The missing-file and unreadable-file fallbacks stay as they are.

Every caller that passes a path has to change. That is probably just the tests, but the whole project still needs a search. The settings test now shares the real settings file, so it must delete AppPaths.SettingsPath first. It should then pin down two things: a missing file gives ProxyMode "OS", and a saved "Sem proxy" comes back from Load. Save doesn't create the folder, so I should check whether AppPaths makes sure the folder exists.